The tool cannot find its own install folder when it runs on a non-Windows system such as Linux or macOS under Mono/.NET. GetAppPath either throws "Get execute path error.Can not run on this system." or returns a mangled path, so horizontal correction grid files under GeoPath or data are never located. The path lookup and grid-file resolution should work on any operating system, with the same results as today on Windows.

GetAppPath takes the assembly's CodeBase URI and turns every forward slash into a backslash. It then runs a regex that expects either a "file:\\\" prefix or the start of the string, and it keeps everything up to the last backslash segment. It adds a hard-coded "\" at the end. On Windows, CodeBase looks like file:///C:/..., so this works. On Unix it looks like file:///home/..., and after the slash swap the match can fail and throw, or it can produce a backslash path that the filesystem does not understand. The grid lookup in the datum setup has the same problem because it builds paths like Path + "\\GeoPath\\" + HGridFile.

Rather than patching the regex's prefix handling, I'll have the Uri class parse CodeBase and take LocalPath. That gives a native path on every platform and also decodes escapes such as %20, which the old code never did. A simpler regex, `^.*(?=[\\/][^\\/]+$)`, then drops the file name, accepting either separator. The trailing separator comes from DirectorySeparatorChar. The existing exception stays for a path with no separator. For the grid files I'll use System.IO.Path.Combine. The local variable is named Path, which shadows the class, so the call has to be fully qualified.

Tests should cover these cases:
- a Windows path and a Unix path each come back with the right directory and a trailing separator;
- paths with spaces are decoded;
- a grid file present only in "data" is still found after GeoPath is checked first.

Other places that concatenate onto GetAppPath() with "\\" probably need the same review.